Several test classes each carry their own private copy of the same helper. The helper drives a game coroutine to completion, recursing into any nested coroutine it yields, the way the engine loop would. TradeTests, OrderJobTests, EconomyJobTests, NewGameTests, FleetTests and probably others all duplicate it. The copies should be consolidated into one shared implementation so tests stay consistent and future fixes happen in one place.

Right now TradeTests has a private static Run(IEnumerator) that calls MoveNext in a loop. Whenever Current is itself an IEnumerator, it recurses into it. Everything else yielded, such as null or wait objects, is skipped. TradeTests uses it to finish market.LoadGame and treasury.Initialize synchronously before asserting on the trade. The identical method is pasted into OrderJobTests, EconomyJobTests, NewGameTests and FleetTests. Each copy recurses through its own class name, so nothing stops the copies from drifting apart.

I'll move the body, unchanged, into one internal static class in the test assembly, Steps, with Steps.Run. Each test calls that and deletes its local copy. Keeping the exact semantics matters: the tests rely on nested coroutines running depth-first and on non-enumerator yields being ignored. So I won't make it smarter, for example by honouring wait objects. A base test class would also work, but these are unrelated xUnit classes, and a static helper avoids forcing an inheritance chain. The class is internal, which keeps it out of any public surface. Other test files may hold the same copy and still need a look. The existing assertions, such as the 3.2 price and 4.4 lot value in TradeTests, already pin the behaviour, so passing them unchanged is the check.